The PostgreSQL schema-compare code, including the column difference logic, is full of redundant upcasts and casts such as `((DbObject)base.Target).Owner`, `((DbObject)base.Source).ServerInformation` and `(IList<ScriptAction>)` or `(object)` wrappers. These make the rebuild-type, schema-move and Redshift data-loss warning code hard to read and review. I want these expressions written plainly, using `Source` and `Target` directly, with no change in behaviour. The same rebuild decisions, action data and warnings must come out for every comparison, including Amazon Redshift and servers without ALTER COLUMN support.

Today the column difference reaches the compared objects through casts like `((DbObject)base.Target).ServerInformation` and `((DbObject)base.Source).Owner`. That happens when it picks a rebuild type, when it reads the `IsAmazonRedshift` property and the `SupportsAlterColumn` support flag, when it chooses the source schema for recreate actions after index 0, and when it formats the possible-data-loss warning. `Target` and `Source` are probably already typed as `PgSqlColumn`, which derives from `DbObject`. If so, the casts add nothing, and `Target.Owner` or `Target.ServerInformation` should resolve to the same members. I prefer plain property access to a helper or local variable. The casts are the only clutter, and a local per method would still leave the same noise at every call site.

The real risk is binding, not syntax. If `PgSqlColumn`, or any type whose cast I drop, hides `Name`, `Owner`, `OwnerObject` or `ServerInformation` with `new`, then removing the `DbObject` cast changes which member is read. I need to check that before I trust the edit. The same applies to the `(object)` casts that other files drop from `==` comparisons, such as `info.SubObject == this` and `OwnerObject == Source`. The comment there says the match is by reference. If either side's static type overloads `==`, removing `(object)` quietly turns that into an equality check, so I have to confirm that no such operator exists. Dropping `(IList<ScriptAction>)` from `GetSyncActions`, `(long)` before the `GetInt32` result and `(PgSqlColumn)` from `columnDifference.Target` depends on those members already returning compatible types, which I need to confirm as well.

I leave the `base.Source` and `base.Target` uses that carry no cast as they are, such as the `DataType.Length` comparison and the `base.Source` passed as schema. The logic itself stays unchanged. The rename and Redshift alter-only check, `ArePropertiesDifferent(input: true, 3)`, the ordinal case-insensitive owner comparison, and the warning firing only when the target length exceeds the source length all stay as they are. The same cleanup runs across the other PostgreSQL difference, table, schema, parameter and deserializer classes so the style is consistent.

Tests should pin the observable results. A Redshift varchar-only length change gives `AlterOnly`. A server without `SupportsAlterColumn` with differing non-comment properties gives `RecreateOwner`. A schema move whose owners differ only in case passes no source schema, while a real schema move passes it. The data-loss warning text contains the target name and both type strings.